Every form in the Win32 project repeats the same try/catch that shows an exception's message in an "ERROR" message box, and several forms even define their own private helper for it (Mostrar, Ejecutar, Mensaje). The goal is a single shared way to run a form action and report its failure, so the error display is consistent and maintained in one place.

Right now this history form has a private Mostrar(Func<object>) that assigns consulta() to dgvHistorico.DataSource inside a try, and on any exception calls MessageBox.Show with the message, the "ERROR" caption, OK and the Error icon. The load handler, btnFiltrar (date range from dtpInicio/dtpFin) and btnBuscar (trimmed txtRazSoc text) each go through it. Nearly identical copies sit in the other history forms and the sales and order reports. Those report forms use a two-argument variant that takes the grid. frmGestionarUsuario has its own Ejecutar and Mensaje. The duplication is the problem, not the behaviour.

I'll use a shared static Avisos class in zenvoza.Win32 whose Ejecutar(Action) holds the try/catch. I'll pass a lambda that does the DataSource assignment itself rather than keep a Func<object> overload. A plain Action also covers the grid-specific and multi-statement cases, such as the detail grids and Listar, so one signature fits every form. The assignment moves inside the lambda, which keeps the old rule that a failed query leaves the grid's previous DataSource untouched. Every other form with a local helper or an inline try/catch has to switch over too. A test should check that a throwing action still produces the same error box and leaves the grid's data unchanged.